When a body rots, its dead animation does not reliably show. A body that had a still image keeps that image visible over the dead animation, and the body still counts as non-animated. The reverse case also breaks. A body later given a still image keeps the old animated set around. The rotten state should look right and be tracked correctly whichever kind of body it was.

Right now the image branch during growth enables `sprite.renderer`, assigns `bodyData.Image` and sets `isAnimatedBody = false`. It never clears `bodyAnimatorController`, so an animated set from an earlier state can linger. `Rotten()` cancels invokes and calls `bodyAnimatorController.Set("Body_Common03_Dead")`. It leaves the still renderer enabled and `isAnimatedBody` untouched. A body that had a still image therefore shows the image over the dead animation, and anything that branches on `isAnimatedBody` treats it as still.

The fix mirrors what each branch already does for the other mode. In the image branch I switch the flag first and call `Clear()` on the animator controller before enabling the sprite. In `Rotten()` I disable `sprite.renderer` and set `isAnimatedBody = true` alongside the dead set. I still need to check that `Clear()` is harmless when nothing is set. A test should rot a body that has a still image and check two things: the renderer is off and the body reports as animated.